The retry and timeout helpers in TaskExtensions are hard to read and maintain. Every state machine stores its time limit in a field called Attempts, but the value is a limit in milliseconds that goes straight into Task.Delay. Nothing counts attempts. The custom awaiters also expose numbered result methods (GetResult2 through GetResult6) instead of the conventional GetResult. Together these names mislead anyone reading or extending the code about what the value means and how the awaiters are consumed. I want the names to say what they actually do. Runtime behaviour must stay exactly the same.

Today each retry-style state machine has a public int field called Attempts. The entry points fill it from the @as parameter. These include RetryRunMachine, RetryWithSourceMachine, RetryResultMachine, RetryWithTokenMachine, RetryMachine, RetryResultTaskMachine and RetryTaskMachine. MoveNext then uses it in exactly one place: as the delay argument to Task.Delay, either alone or with the cancellation token. That delay races the work in Task.WhenAny, or in the Action-based machine it simply starts when the first run starts. The comments already say "limit in milliseconds". The field name is the only thing claiming this is a count of attempts. That is how a later maintainer ends up adding a loop counter or passing a retry count where a timeout belongs.

I'm renaming the field to MillisecondsTimeout in every machine. That matches the vocabulary of the BCL overloads it feeds. I'm keeping it as an int field rather than switching to TimeSpan. A TimeSpan would change the public entry points and their callers, and the goal is a pure naming fix. The parameter names on the entry points (@as, by, @do) are unclear as well. Renaming them would touch call sites that use named arguments, so I'm leaving them alone for now.

The second problem is the awaiter methods. The awaiter wrappers have one result method each, but they are numbered GetResult2, GetResult3, GetResult4, GetResult5 and GetResult6. These belong to ConfiguredResultAwaitable, the token-checking awaiters and the plain task awaiter. The numbers carry no meaning. Each struct is its own type, so giving all of them the plain name GetResult creates no clash. A call on a given awaiter binds to that struct's method. The one to watch is the generic T0 GetResult on ConfiguredResultAwaitable. Internally it calls this.awaiter.GetResult() on the wrapped ConfiguredTaskAwaiter, which is a different type, so that still resolves correctly. I need to check that no struct ends up with two GetResult overloads. That would make the method-group conversions ambiguous.

Call sites have to follow. The Retry machines call GetResult4 to find the winning task, and those calls become GetResult. The comment in IsDone refers to GetResult6 and needs updating too. The PatternAwaiter factories pass awaiter.GetResult3 and awaiter.GetResult5 as delegates, and they switch to awaiter.GetResult. Those are method groups converted to a delegate over a struct, so the receiver gets copied as before. Nothing changes there. Before finishing, I should search for any other remaining GetResultN references or Attempts assignments elsewhere in the partial class.

Everything that matters must stay the same. The task still races Task.Delay. The CancellationSource is still cancelled when the delay wins. ThrowIfFailed still receives the timed-out flag. The ordering where the task's own failure is raised before the token check must not move.

Since the edit is meant to change nothing, tests should pin down the behaviour. A task that finishes inside the limit returns its result. A task that overruns causes the source to be cancelled and the timeout path to be taken. A pre-cancelled token ends in OperationCanceledException. When a faulted task completes and the token is also cancelled, the fault is still reported first. A compile-level check that PatternAwaiter still builds from both awaitables covers the delegate conversions.